The docking layout code mixes vocabularies. In MenuPositioner, the constructor comment that takes a DockHost calls it "splitter mode". The comment on the bottom preview talks about "lanes". Every preview rectangle is held in a variable named temp. Elsewhere the same ideas are called zones, strips, hosts and cards. Old words like "pane", "provider" and "member" still appear in comments, locals and a private event name. This makes the drag-and-drop preview logic harder to follow. I want the wording brought into line with the current model, with no change at all to behaviour or to preview geometry.

MenuPositioner computes the screen rectangle for a drop preview. With a DockHost it sets bounds from the board and the host's DockZone. The Left and Right previews are 250 pixels wide and take the full board height. The Bottom preview is a 150 pixel strip along the bottom edge, narrowed by the widths of whichever side hosts are visible. With a TabStrip it switches on DropPosition. Center covers the whole strip. Before and After cover a portion at the near or far end. Every branch builds a local Rectangle called temp and assigns it to both PrimaryBounds and SecondaryBounds.

Nothing here is broken. The problem is readability. "temp" says nothing about what the rectangle is, and it is the preview area in every case. The constructor comment says "Splitter mode" for the host constructor, but nothing else in the class speaks of splitters. The class already distinguishes a strip path from a host path, so "Host mode" names it by what it takes. The Bottom comment says "side lanes" while the code indexes Board.Hosts by DockZone, so "zones" matches the code.

I'll rename temp to preview in every branch rather than extracting a helper that builds the rectangle and sets both bounds. A helper would be a structural change to code that already works. The per-branch blocks differ enough in how x, y, width and height are derived that folding them together risks a subtle geometry slip. A straight rename keeps each case's arithmetic as it is. Each case declares its own variable inside its own braces, so the renames cannot collide.

The same vocabulary cleanup has to reach the other files. In DragSelectionFilter, comments about hidden "lanes" and per-"pane" areas become zones and strips, and the local sameProvider becomes sameHost, since it compares against _card.Host. While there, I'll inline a few single-use locals: the copied DropPosition, the positioner and strip-areas locals before Add, and the Rectangle copies before Contains. Rectangle is a value type and PrimaryBounds is only read, so calling Contains on the property directly is equivalent. In DockHost, GetCards returns the LINQ result directly, and the order shifting drops its offset temporaries. In BoardControl, the private SelectedMemberChanged event becomes SelectedCardChanged. That event is private, and callers only reach it through AddSelectionChanged and RemoveSelectionChanged, so the rename stays internal. I also need to fix the comments that mention fTemplate and createmember so they name strip and createCard.

Edge cases are mostly about not disturbing semantics. In the filter, reading _position directly instead of through a copied local is equivalent only if nothing between the check and the PlaceCard call reassigns it. That looks true, since RemoveCard is called before the check and only board methods are called after it. I'll still confirm that RemoveCard has no path that touches the filter's state. Hidden-zone positioners must still be checked before strip areas and still take precedence. The DockHost order-shifting loops must keep their >= and > comparisons exactly.

A test should pin down the computed bounds, not the names. For a board at a known screen origin and size, the Left, Right and Bottom previews should yield the same rectangles as before. That includes the Bottom case with one or both side hosts visible. For a strip, Center, Before and After should yield unchanged rectangles, with PrimaryBounds equal to SecondaryBounds throughout. Dragging a lone card onto its own host's neighbouring strip should still skip the facing side. Subscribing through AddSelectionChanged should still fire on selection change.